Files written through the EncXmlWriter do not reliably contain the whole document. When the caller closes the writer without calling Flush() first, the output can come out incomplete. The plain (non-encoded) mode also needs to produce a correct file. Both modes should write the complete document to disk whether Flush() is called zero, one or several times, so that DecXmlReader can read it back.

Right now the constructor always hands the base XmlTextWriter a fresh MemoryStream, whatever `encrypt` says. On close, if `isFlushed` is false, it calls `encoding_WriteFile()` straight away. That method reads the bytes with `storeBuffer.GetBuffer()` and uses `storeBuffer.Length` as the count. There are two problems. First, the base writer is never flushed before the bytes are read, so any XML still held in its internal buffer never reaches the MemoryStream. A caller who skips Flush() gets a truncated file. Second, `GetBuffer()` returns the whole internal array, including unused capacity past `Length`. `ToArray()` returns exactly the bytes written, which matches `capacity`. For plain mode, the constructor only sets things up when `useEncrypt` is true, so routing unencoded output through the memory buffer is probably wrong as well.

So the constructor will open a FileStream (FileMode.Create, FileAccess.Write, FileShare.Read) when `encrypt` is false and keep the MemoryStream only for the encoded path. In the close path I'll call `base.Flush()` before `encoding_WriteFile()`, and I'll switch to `ToArray()`. I'll also update the class comment that mentions GetBuffer. The `isFlushed` check still prevents a second encode when Flush() was already called. A test should round-trip a small element through DecXmlReader for both modes with 0, 1 and 2 Flush() calls and check that the attribute survives.